This form, which has a vertical-angle entry in its top panel, does not lay out properly on the wider 318-pixel-wide screen that the other forms are moving to. Its top area, the bottom strip and the button row should fill that width and stack cleanly without overlapping.

Right now this form's designer code adds its controls to panel_Top, including textBox_VerticalAngle, label_VerticalAngle and labelTitle. It sets no explicit size for panel_Top and no location or size for panel_Bottom or panel_Button here. So the panels probably fall back to whatever the base form sets, which is likely sized for the old narrower screen. Other forms are being set to a 318-wide layout, with the button panel at y=183 and 164×32 in size. To match them, I set panel_Top to 318×149, place panel_Bottom at y=151 at 318×30, and place panel_Button at y=183. That leaves a 2-pixel gap between each band. This is the same layout as the re-measure settings form.

I set these values per form, not in the base, because some derived forms use a different split. One such form puts panel_Button at x=240 as a tall 78×181 column. Changing the base would break that. I still need to check that the children of panel_Top fit within 149 pixels of height. Any check of this should confirm that the three bands do not overlap and that all of them stay inside the 318-wide area.